The address list view in the GUI builds its columns from locals named columnHeader1 through columnHeader7, and the numbering doesn't even follow the on-screen order (FIPS comes before APN, yet is numbered 6 after 7). Anyone reading or editing the designer code has to check each column's Text to learn what it is. Please give these columns names that say what they hold, in line with the label renames in the neighbouring address and lat/long controls. The list must look and behave exactly as before: same headings, widths and column order.

In InitializeComponent, the address list view (a Branevik.Gui.DoubleBufferedListView) gets seven column headers that are plain locals, columnHeader1 through columnHeader7, plus two fields, unitTypeColumnHeader and unitNumberColumnHeader. Each local is given a Text and a Width: Street at 131, City at 97, State at 53, Zip at 63, Plus4 at 46, APN at 115 and FIPS at 45. They are then passed to Columns.AddRange in the order Street, City, State, Zip, Plus4, FIPS, APN, followed by the unit type and unit number fields. The trouble is only readability. The numbers carry no meaning, and columnHeader6 (FIPS) is added before columnHeader7 (APN), so the numbering doesn't even match the display order.

I'll rename each local after the value it shows: streetColumnHeader, cityColumnHeader, stateColumnHeader, zipColumnHeader, plus4ColumnHeader, apnColumnHeader and fipsColumnHeader. That follows the pattern the two existing fields already use. I'll also update the designer comment banners above each block, since the designer keys those on the variable name and a mismatch would confuse the next reader.

One alternative is to promote all the headers to fields like the two unit headers, so code elsewhere could reach them. Nothing needs them outside InitializeComponent, though, and widening their scope would add members to the class for no reason. Keeping them local keeps the change a pure rename. Another option is to reorder the declarations and the AddRange call so that APN and FIPS line up with the old numbering. That is exactly the kind of change I must avoid. The AddRange order is what users see, and it has to stay Street, City, State, Zip, Plus4, FIPS, APN, unit type, unit number. So I'll keep fipsColumnHeader ahead of apnColumnHeader in that array, even though apnColumnHeader is declared and configured first, as columnHeader7 was.

The edge cases are mostly about the designer. Because these are locals, their names never reach a Name property or any runtime string, so nothing the form serialises should change. The Text and Width values have to be copied over unchanged. The designer may regenerate this method later, so the names should be ones it will keep. Since they are declared in InitializeComponent, it probably treats them as non-member components, and the designer-side settings should still be checked so a regeneration doesn't fall back to numbered names. I also want to grep the project for columnHeader1 through columnHeader7 in this class, to rule out a stray reference, such as a column index computed from a header. That is unlikely for locals, but cheap to check.

The same cleanup is under way in the sibling controls. The address entry control's label1 through label5 become zipLabel, streetLabel, cityLabel, stateLabel and zipDashLabel, and LatitudeLabel and Longitudelabel in LatLongDMSControl become latitudeLabel and longitudeLabel. In both, the Name strings such as "labelStreet" and "labelLatitude" stay as they are. Keeping the naming style the same across these files is part of the point, so the list view should use the same camel-case, purpose-first style.

For verification, a test or quick check should pin down what the user sees. After construction, addressListView should have nine columns, in order Street, City, State, Zip, Plus4, FIPS, APN, then the unit type and unit number headers, with widths 131, 97, 53, 63, 46, 45 and 115 for the first seven. If that holds and the project still compiles, the rename has changed nothing but the source text.